The type/version detection test checks the version reported when the MDVERSION row is missing, but it reads Type and Version from the connection opened before the row was deleted, so it may not test the "no MDVERSION" case at all. It also leaves the shared test database without its original MDVERSION row. The test should check a fresh detection and put the original value back afterwards.

Right now DetectsTypeAndVersion opens one QuabeRex, deletes the METASYSTEMS row with SYSTEM_IDN = 0, and then asserts SINGLE and VER_952 on that same instance. Type and Version are probably worked out when the connection is opened. If so, the assertions only repeat whatever was detected while the row still existed. The table-based fallback (SLM_LicenseUpgradeREF) never runs. To test the case where MDVERSION is missing, I open a second instance, q0, after the delete and assert on that one. I keep q for the statements that change data.

The cleanup is the other problem. The finally block deletes the row it inserted, with '9.60.1', and stops there. Any MDVERSION the database had before is gone, and later tests see a different database. So before the delete I read the current value with Get_SingleValue. In the finally block I insert it again after removing the test row. If the row did not exist at first, sOld is null and I insert nothing, which leaves the table as it started. For the restore I use Execute_Param with a bound MDVERSION value, not string concatenation, so an odd version string cannot break the statement. The restore writes METASYSTEMS_IDN 0, the same as the test's own insert. I still need to check that this matches the original row.